In the timezone listing code, the result of the repository's List call is held in a variable named `filteredUsers`, even though it holds timezones. The name misleads anyone reading or maintaining the method. It should be renamed to match what it holds, with no change in behaviour.

The timezone interactor maps the filter into `TimezoneFilterOptions` and awaits `_repository.List`. It keeps the result in `filteredUsers`. From that result it fills `response.Timezones` using `Value`, and builds the `PageToken` from `ResponseToken.PageOffset`, `PageSize` and `Count`. The name `filteredUsers` is probably left over from a copy of a user listing. It suggests the wrong entity, and it hides that the object is a wrapper carrying both the values and the paging token. The biometrics interactor has the same kind of mismatch, with `deviceList`. So I'll use one neutral name, `listResult`, in both places so they read alike.

This is a pure rename. The mapping, the token fields and the unconditional 200 stay as they are. Since the variable is local, the compiler catches any reference I miss. Existing listing tests should pass unchanged. At most, a test could check that `Token.Size` still equals the repository's `Count`.